The IPC remoting test server never terminates by itself. It sleeps forever, so the test always has to kill it and cannot check for a clean shutdown. The server should exit normally when a client asks it to, with exit code 0, so the test can confirm an orderly stop.

Today the test starts the server and waits 2000 ms. It then gets the remote object over ipc, calls Message("hello"), kills the server if it is still running, and checks that stdout starts with "hello\n". The server's Main ends in Thread.Sleep(Timeout.Infinite), so the Kill path always runs and the exit code is never meaningful. I want an "EXIT" message to make the server's Main return. On the server side, Main waits on a ManualResetEvent that a static MyRemoteObject.Exit event sets. It then sleeps briefly so the remoting reply can get back to the client before the process ends. MyRemoteObject itself still needs to raise Exit when it receives "EXIT", and I need to check that it also prints the message.

In the test, I send "EXIT" and require three things: the reply is "OK", WaitForExit(5000) succeeds, and ExitCode is 0. I keep the HasExited/Kill fallback so a hung server doesn't outlive the test. The stdout check should now expect "hello\nEXIT\n", which pins down both calls in order.